Magic numbers are scattered through the telegram code: indentation width, the time-of-day format, header size, MID limits and the XML version digits. They are hard-coded in several places. These should have single definitions so that changing one value cannot leave other copies out of step.

In this tag class, GetContent writes the opening tag and then bumps Indent by a literal 2 before rendering child elements. After the children it subtracts the same literal. The date parsing path builds its parse format from DAT.Format plus a hard-coded " HH:mm:ss". That duplicates whatever time pattern the TIM tag already knows. If TIM.Format ever differs, combined DAT+TIM strings silently fail TryParseExact and fall back to DateTime.Now, which is hard to notice.

I'll use Constants.indentSize for both the increment and the decrement, so they stay symmetric. I'll build the format from TIM.Format, and I need to check that it really is the HH:mm:ss pattern so today's parsing doesn't change. The same cleanup touches the MID wraparound, the version check and the header size in other files. A test should parse a known DAT/TIM pair to the exact DateTime and check that nested elements still indent by the same width as before.